The Wi-Fi SSID lookup code is hard to read. The OS version is held in a variable called `d`. The scan output is called `line` even though it holds the full multi-line output. The parsing loop is driven by `flag1` and `flag2`. Several `Substring` results are needlessly cast and cloned. This is a tidy-up to rename these locals for what they hold and drop the redundant clones. Behaviour must stay exactly the same, so that later work on the SSID parser can happen with confidence.

The SSID method reads the OS version into `d` and compares `d.Major` and `d.Minor` to decide whether the system is 14.4 or later. It then reads the whole standard output of the process into `line` and passes it to `NewParseSSIDText` or `ParseSSIDText`. In `ParseSSIDText`, two booleans control the work. `flag1` keeps the outer loop walking line by line. `flag2` keeps the inner loop stripping leading spaces one at a time. Every `Substring` result is cast to `string` and `.Clone()`d, and the `Remove` result is cast to `string`. Strings are immutable and `Substring`/`Remove` already return a string, so the casts and clones add noise and nothing else.

My plan is purely renames plus removal of no-op calls. `d` becomes `osVersion`, and `line` becomes `output`, because it is the entire output, not one line. `flag1` becomes `hasMoreLines`, and `flag2` becomes `hasLeadingSpace`. The `(string)…Clone()` wrappers go. I will not restructure the loop, for example into `Split` and `TrimStart`, even though the code invites it. The existing logic has quirks that a rewrite could silently change. It skips two characters past each newline. It stops when no character follows the newline. It depends on `IndexOf("  ")` finding a double space. I also keep the reset of `hasLeadingSpace` to true after each inner loop, since the inner loop needs it for the next line. The odd `Remove(pos, 1).Insert(pos, "")` stays as well, because removing it is a logic edit, not a rename.

Nothing outside these methods should reference the locals. The neighbouring cleanup renames `ReroadItemList` to `ReloadItemList`, which is separate work and has its own call sites. A test should feed a captured scan output through `ParseSSIDText` and check that the SSID list is identical before and after. It should also confirm that 14.3 picks the old parser and 14.4 and 15.0 pick the new one.